The non-negative check on entered values ignores the number actually being validated. It reads the current discharge unit value, or the flow value if there is no discharge unit, so a newly typed negative number can slip through. Validation should reject the entered value itself when it is negative.

Right now `validate(double val, ref string err)` never looks at `val`. It takes `dischargeUnit.doubleValue.Value` when `dischargeUnit` is not null, and otherwise `flow.doubleValue.Value`, which assumes `flow` exists whenever `dischargeUnit` is null. That is probably the stored value rather than the one being entered. So a new negative entry can pass while the old stored value is fine, and a correction can be refused while the stored value is still negative. If both fields are null, the flow branch can also throw. The fix is to compare `val` itself against 0.0 and drop the fallback between fields.

The error text and localization id 63484 stay the same. Any error already in `err` is still kept and still fails validation, as the doc comment says, so I update that comment to describe the new check. A value of exactly 0.0 must still pass, since the check is strictly `< 0.0`. Callers may depend on the old field-based behaviour, so they need a look. Tests should cover four cases: a negative `val` fails, zero and positive values pass, the result does not depend on which of `dischargeUnit` or `flow` is set, and a preset `err` still fails.